In the field editor form, the command controller and the three context menus sit in fields whose names mislead. The default, image and table menus are called "cursors", and the controller is called pendingDocument. The code that picks a context menu for the current selection is hard to follow as a result. Give these fields names that match their purpose, without changing any behaviour.

Today the designer setup creates a WriterCommandControler and stores it in pendingDocument. Later code attaches it to the Editor with SetCommandController and starts it. The three ContextMenuStrip instances go into defaultCursor, pictureCursor and insertCursor. The menu-selection logic applies pictureCursor when a single selected element is an XTextImageElement, insertCursor when the caret is in a table cell, and defaultCursor otherwise. The names describe none of this. I rename them to commandController, defaultContextMenu, imageContextMenu and tableContextMenu. Sibling editor forms are getting the same names, so all of them read alike.

It is a pure rename, so the field declarations, the SetCommandController call and the three SetContextMenu calls all have to change together. I keep the creation order and the container argument as they are. A test should confirm the form still builds and shows the image, table and default menus in the same situations. It should also confirm that commands such as saving still go through the controller.